Test space names across the suite carry leftover job or batch prefixes such as jobs6Space, jobs19Space and js24ValuesSpace. These numbers mean nothing to a reader. Rename them to descriptive names that say what each test exercises, without changing the behaviour under test.

This test launches a space program through ProgramRun.Mono with the quoted url "jobs6Space?x=1". It then waits for "Space jobs6Space started" and checks the "Starting Space Instance with Url: /./jobs6Space?x=1, please wait." line. The jobs6 prefix is arbitrary. The same pattern shows up in the admin, office, Excel and JS provider tests, which are getting names like gridAdminSpace, officeSpace and excelSpace. I'll call this one instanceSpace, since the test is about starting a space instance from a url with a query string.

The name has to change in three places together: the program argument, the expected started message and the expected url line. If any one is missed, the test fails or checks the wrong thing. The query part ?x=1 and the /./ prefix stay as they are. So do the checks that "Failed to start space" does not appear within 1500 and that the process has not exited. The first block in the test is left alone. The new name probably shouldn't collide with another space started in the same test run, so I still need to check the other renamed names for overlap.